The client wrapper methods that fetch vault lists, client credentials, tech account info and tech password lists all hold their results in a local variable called `lness`. The name is unclear and says nothing about what it holds. Someone reading RefreshVaults, RefreshVaultsAsync or the credential getters has to trace the call to learn whether they are looking at vaults, credentials or accounts. Each local should be named for the data it holds, so these methods read at a glance. Behaviour must stay exactly the same.

Every one of these wrapper methods follows the same shape. It sets TechPublicKey where needed, calls ClearLastException, makes the vault or tech call, calls ThrowIfLastException, and then either returns the result or projects it. Each time the result lands in a local named `lness`. In RefreshVaults and RefreshVaultsAsync that local is a list of vaults, which is projected into VaultData with IsKeyDecryptable set by VaultData.TestDecryptable. In GetVaultPasswordList-style methods it is the client credentials from GetAllClientCredentials or its async form. In the tech-side methods it is account info or tech passwords. The name is unclear and fits none of these, so it is the thing that needs to change.

I'll rename each local to match what the call returns: `vaults` for the GetVaultListAll results, `credentials` for GetAllClientCredentials, `accounts` for GetAccountInfoList, and `techPasswords` for GetTechPasswordList. I considered one generic name such as `result` used everywhere. It would be more consistent, but it would carry no more meaning than `lness`. Returning the call's value directly without any local would skip ThrowIfLastException ordering issues only if restructured, and the clear/call/throw sequence has to stay exactly as it is. So I keep the local and give it a descriptive name.

This is a pure rename, so the edge cases are about not changing anything else. The `.Select(...).ToList()` projections must use the renamed variable. RefreshVaultsAsync still passes UnencryptedAccount.MainKeys to TestDecryptable, not the passed keys, and its comment already explains that. The TechPublicKey assignments and the ClearLastException/ThrowIfLastException pairs stay where they are. None of these locals escapes its method, so nothing outside needs updating. The tech client file has the same pattern and gets the same treatment so both files agree.

No new behaviour needs testing. Any existing tests of RefreshVaults, RefreshVaultsAsync and the password-list getters should pass unchanged. That includes a test that a recorded last exception is rethrown after the call, if one exists. A successful build is the main check that every use of the old name was caught.